Checking a 9-character model code that starts with HTC, HHV or HHD in chkOD crashes with ArgumentOutOfRangeException instead of answering false. The check should return false for these short codes, since there is no character at index 9 to inspect. Separately, an empty entry in the model-type list should never be treated as a match. Validating model numbers should give a yes/no answer, not an exception.

chkOD lets through lengths 15, 9 and 10, then switches on a prefix. For the HTC, HHV and HHD cases it calls sModel.Substring(9,1), which needs at least 10 characters. A 9-character model with one of those prefixes passes the length gate and then throws, and the existing comment even admits this. I could narrow the gate so 9 is allowed only for other prefixes. But the gate is shared by every case, so I'd rather guard each Substring(9,1) call with sModel.Length>9. That keeps the other branches exactly as they are. The guard short-circuits before Substring runs. In the HHD case the two alternatives need parentheses so the length check covers both. I'll update the comment to say these inputs return false.

In the loop over sMdlTyp, an empty pattern handed to IsMatch probably matches everything or behaves oddly. So I'll skip empty entries by requiring ToString() to be non-empty before calling IsMatch, and the loop just moves on to the next entry. Tests should pin down that 9-character HTC, HHV and HHD inputs return false without throwing. They should check that 10-character inputs with G or F at index 9 still return true as before, and that a list holding an empty string does not produce a match.